The camp tests only pretend that a soldier enters a camp. The helper drops the unit onto the camp's centre and sends the camp an OnTriggerEnter message by hand. The test scene's camps have no trigger area at all, so the physics path that fires in a real battle is never exercised. A broken trigger or a unit that never reaches the camp would go unnoticed.

Each test camp should have a real trigger area, and the soldier should walk in on its own. The world-camera setup used by the end-screen checks should also be shareable with the upcoming input tests.

Right now `CampBattle` makes each camp a bare child of the Basecamps object, placed at x = 1500 + 1000·i, with only a `Basecamp` component. `EntersCamp` adds an E1 member to the team, teleports it to the camp's position and calls `camp.SendMessage("OnTriggerEnter", body.collider)`. That skips the collider and the physics step entirely, so the tests prove only that `Basecamp` reacts to the message, not that a unit moving into the camp gets noticed.

I want each camp to carry a `BoxCollider` with `isTrigger` set, sized 100 × 320 × 10. That is wide enough to be a real area, tall enough to take the unit, and with some depth on z. The helper then sets the soldier down 61 units from the camp's centre, against `team.direction`. With half the box's width at 50, it starts just outside the area on its own side. I run the engine for 1.1 seconds, which covers the unit's second of setup and a short walk forward, so the trigger fires through the engine's physics. I'd rather not keep the teleport and only add the collider, because a unit spawned inside a trigger is a different case from one crossing its edge. Crossing the edge is the case the game depends on. Whether the unit's own collider extent changes the entry point still needs a check against the unit prefab.

Walking has a consequence for the test where the enemy retakes the emptied camp. Before, the soldier sat still at the centre. Now it keeps marching and would leave the area, which would make the "no soldier of ours stands by" condition come true early. I stop it with `ForceStop(true)`, which is what a swipe-down order does in play, so it stands by in the camp as that test intends.

Separately, `EndScreens` builds the Camera2D background layers, the fog material and `TouchScript` inline. The new input tests need the same camera, so that setup moves into a shared helper in the `Battle` test utilities, and `EndScreens` calls it. The camp tests should still pass unchanged in their assertions. The behaviour to pin down is that a soldier entering by movement takes the camp, and that a stopped soldier keeps the enemy from retaking it.